The ImgAnnotations control does nothing on the client. Dropped onto a page next to a ScriptManager, it never registers with it. No client script is loaded and no client component is created, so properties such as OnErrorOccurred have no effect. Its GetScriptReferences also returns null. I want the control to behave like the other ASP.NET AJAX imaging controls: it should register itself, have its embedded client script loaded, and have its component created when the page renders. A page that has no ScriptManager should still render without error.

Right now OnPreRender only calls base.OnPreRender, and Render writes nothing. Nothing ever calls RegisterScriptControl or RegisterScriptDescriptors, so the IScriptControl methods run only if some other code asks for them. GetScriptReferences returns null. Even if the methods were invoked, the client library would never be requested, and any consumer that enumerated the result would have to guard against null. That is the reason nothing happens in the browser.

I'll follow the standard IScriptControl pattern that ImgBarCoder is also moving to. In OnPreRender I call base first, then register the control with ScriptManager.GetCurrent(Page). Descriptor registration has to go in Render, because ScriptManager expects RegisterScriptDescriptors during the render phase, so it cannot be done earlier in OnPreRender. The control still emits no markup of its own. GetScriptReferences will return one ScriptReference for the embedded resource "CyraNia.Web.Imaging.ImgAnnotations.js", keyed by the control's assembly FullName. I am choosing to skip both registrations quietly when GetCurrent returns null, rather than throw as many script controls do. That keeps a page without a ScriptManager rendering, at the cost of having no client behaviour. I am also making the class partial, which matches ImgEdit and ImgThumbnails. It probably lets further members of the control live in a separate file.

Some things still need checking. The resource name must match an embedded resource in the assembly, and that resource has to be exposed as a web resource. Otherwise the script handler will fail at run time. I also need to confirm that GetScriptDescriptors, which I am not touching here, builds a descriptor whose type name matches the component registered in that script. The doc comment notes that several fields are never assigned and stay null, so the descriptor code should tolerate them.

A test should render a page that has a ScriptManager and check two things: the script reference for ImgAnnotations.js is emitted, and a component creation call for the control's ClientID appears. A second test renders the control with no ScriptManager and expects no exception and no extra markup. A unit check should confirm that GetScriptReferences returns exactly one reference, with that name and assembly, and never null.